The OCV-already-showing check in the alerts code is harder to read than it needs to be. It tests `_listOfDisplayedAlerts` against null twice in a row and nests deeply because of it. The file also carries two using-aliases, for the message box icon and buttons types, that look unused. I want this tidied up without changing how an already-displayed OCV alert is detected.

Inside the delayed check, the code first tests `_listOfDisplayedAlerts != null`. It then immediately tests the same condition again before checking `Count > 0`, iterating the tokens, and looking for one whose `ProductStatusAlertID` is `UiElementMapper.UiProductStatusAlertID.OCV` and whose `IsShowing` is true. When it finds one, it sets `isOcvPopUp`, logs "OCV already pop up" and breaks. The inner null test can never differ from the outer one, so it only adds a level of nesting. I'll drop it and pull the body up one level. I won't merge the checks into a single compound condition here; keeping the same structure and just removing the duplicate keeps the behavior obviously identical, including the `break` exiting only the foreach.

The `MessageBoxIcon` and `MessageBoxButtons` aliases appear to have no remaining references. `Form` and `DialogResult` stay aliased. I still need to confirm by searching the file, and the build will catch any miss. A test doesn't need new coverage beyond confirming that `isOcvPopUp` becomes true when a showing OCV token is in the list, and stays false for a null list, an empty list, or an OCV token that isn't showing.